In the collections form, the instalment and payment totals and the difference label can be stale after the receipt's lines or payments are reloaded. For example, picking an instalment with no payments may not show the amount owed. The totals should always match the current receipt.

Today the captions of gbxLineas and gbxPagos and the text of lblDiferencia are set only at the end of the handler that walks the payment grid's rows and paints change ("vuelto") rows in Firebrick. The method that rebinds bgsLineas and bgsPagos to Cls.Recibo.lst_ReciboLinea and lst_Pago does not set them itself. It relies on the grid raising that handler afterwards. That probably does not happen reliably when the grid has no rows, when it has not been painted yet, or when no message pump runs. The progress-bar helper now calls Refresh instead of Application.DoEvents, which makes the last case more likely.

I will move the three assignments into a private ActualizarTotales. I will call it both from the row-styling handler and right after the rebinding. This way the totals never depend on a grid event, and each calculation stays in one place. Forcing a refresh of the grid would be the other option, but it still ties the labels to UI timing. Calling it twice on a normal rebind is harmless, because it only sums the lists and formats text. A test should pick one instalment with no payments and check that lblDiferencia shows the owed amount.